The project screen's task list sorts tasks by when they were created, but it reads that time through a different member than the scheduler and the module store now use. The screen should take creation time from the same source as the rest of the application, so the rows it shows agree with the order in which tasks are actually queued and run. Which tasks appear, how many, and in which direction each group is sorted should not change.

The list-building code in ProjectScreen orders several groups by CreeLe. With a project chosen, its pending or running tasks come oldest first and its waiting (EnAttente) ones newest first. Together they are capped at 6, followed by up to 3 pending or running tasks from other projects, oldest first, for at most 9 rows. With no project chosen, pending, running or waiting tasks from every project are taken oldest first, up to 6. If there are none, the 3 newest visible tasks from projects that have a Profil are used instead. The task runner's ready queue breaks ties with ThenBy on creation time, and ModuleStore sorts modules by it. Both are moving to CreeeLe, so this screen should read CreeeLe too, or its order can drift from theirs.

I am only swapping the key selector inside each OrderBy and OrderByDescending. The filters, the Take limits of 6 and 3, the Concat order and the enCours computation stay exactly as they are. In ModuleStore the export still sets CreeLe from CreeeLe, so CreeLe is probably kept as the stored field and CreeeLe is the value to read. I still need to confirm that for Config2, and check that no other reader in the project still uses CreeLe for ordering.

A test should build projects whose tasks have known creation times and check the output in both modes. With a chosen project: running or pending tasks ascending, waiting tasks descending, the 6 cap, and the 3 extra rows from other projects. With no project chosen: the 6-row active list, and the 3-row fallback when nothing is active.